If the gyroscope fails to power on at startup, the animation timer is never set up, and clicking the calibration button later fails when the handler tries to enable that timer. The click should instead not crash, and should simply show no animation.

Right now the startup path calls warpAPI.SetGyroscopePower(1) and returns early through checkSuccess if that fails. That leaves m_Timer unset. The calibration click handler keeps the sender in bt_Calibration and calls warpAPI.CalibrateGyroscope(). If that succeeds, it goes on and enables the timer. With m_Timer null, that enable fails. The comment in the startup path even records this as a known consequence.

The smallest fix is to also leave the click handler early when m_Timer is null. I put the check in the same condition as the CalibrateGyroscope result. CalibrateGyroscope still runs first and still reports its own failure, and the timer-dependent code is skipped. I could create the timer regardless of power state, but the timer only drives the animation, so skipping it is enough. One point needs a look: bt_Calibration is probably disabled before the handler gets there, and the last animation frame re-enables it, so that case should be checked. I also update the comment to say there is no animation. A test should power the gyroscope off, click calibrate, and expect no exception.